Car wheels are placed too low. The wheel centre's height sits below where it should be by twice the vehicle type's contact lowering. Wheels should sit at the same height as before AdjustWheelContactPoints lowered the contact points, so they stay in place on the body and ground.

In Igi2CarTask, each wheel's origin is computed from its contact point. The code takes the contact frame's Z, adds the contact's ZDisplacement and the wheel radius, and then subtracts type.WheelContactLowering. The comment next to it says this lowering is meant to cancel what AdjustWheelContactPoints removed. That adjustment lowers the contact point. So subtracting the lowering again doesn't cancel anything: it stacks a second lowering on top, and the wheel ends up low by twice that amount.

The fix is to add WheelContactLowering instead of subtracting it, and to change the comment from "less" to "plus" so it matches. I'm keeping the correction in this one place rather than changing AdjustWheelContactPoints, because the lowered contact is probably used elsewhere for ground contact. I still need to check that its sign convention really is a subtraction. A type with zero lowering gives the same result either way. For a test, I'd use a type with a non-zero lowering and check that the wheel origin height equals the unadjusted contact Z plus ZDisplacement plus the radius.